The CBM directory reader stores the REL side-sector pointer bytes (offsets 21 and 22) in locals named `recordLo` and `recordHi`. These bytes are a track and a sector, not the low and high halves of a record value. The names mislead anyone maintaining REL handling. The locals should read as what they are.

In the directory entry loop, byte o+21 goes into `recordLo` and byte o+22 into `recordHi`, and both are commented as REL only. They are then passed as `RelSideTrack` and `RelSideSector` when the type is REL, and as 0 otherwise. The named arguments already show the true meaning: a track/sector link to the first side sector. The lo/hi names suggest a little-endian 16-bit record count or record number. A reader could easily assume that and go on to combine the two bytes. The values are read and routed correctly today, so this is a naming problem, not a behaviour bug.

I'll rename the locals to `relSideTrack` and `relSideSector` so they match the record properties they feed. I'll keep the REL-only comments and the REL guard exactly as they are. I'm not adding any helper or struct, because two plain locals are enough here. Behaviour is unchanged, so existing tests that parse REL entries should pass as they do now. A useful test to pin down is a REL entry whose o+21 and o+22 hold distinct values, checking that they come out as RelSideTrack and RelSideSector in that order.